Pig enemies produced by the wave spawner do not reliably chase the player. They appear in the right area ahead of the player, but nothing confirms that each spawned pig is steering toward the player once it exists. The wanted outcome is that every pig the spawner creates sets its navigation destination to the player's position from its first update. Otherwise waves are harmless decoration instead of a threat, and a regression here would go unnoticed.

The wave test currently gives the spawner a pig prefab that is only a bare NavMeshAgent on an "enemy" object, with no chase controller. So spawned pigs can never move toward the player. The only destination check is on a separately built NavmeshAgentController further down, where `agent.agent.destination` is compared with the player's position. That shows a hand-wired controller works, but it says nothing about what the spawner actually produces. The gap probably sits in how a spawned pig gets its agent and player references, and whether it acts on them from its first frame. I still need to look at the controller and spawner code for that.

I will make the pig prefab a real NavmeshAgentController with its agent and player assigned, as a designer would set it up. Then the test checks the clones. After the first wave, and one more `Engine.Step()`, I collect every spawned enemy that has a NavMeshAgent. I assert the list is not empty and that each destination equals the player's position. The position, spread and count checks on the first wave stay as they are. The wave then runs on to eight enemies.

Giants also carry the "enemy" tag, and the spawner's choice between pig and giant is random. Under the old seed a wave might contain no pig at all, which would make the check meaningless. So I change the seed to 3 and guard with a non-empty assertion. The old destination assertion on the hand-built controller then duplicates the new one, and I drop it. I keep the forward-direction check on that controller.